On a fee-config page, changing the project rate in the 管理费管理 window should be undoable with 工程.撤销. Today, a workspace action given as a function does nothing: it returns false and records no history. Rate edits from that window are therefore lost to undo.

Right now the overload of PerformAction that takes a Func<IDocumentWorkspace, IHistoryMemento> just returns default(bool). It never calls the function, nothing is pushed onto History, and the document is not marked changed. The management-fee window works on the page's FlList through FlValueItem, whose createMemento gives an undo record. So it probably needs to hand the workspace a function that applies the value and returns that record. With this stub, undo has nothing to put back.

I'll have it run the function at once, even when isAsync is set, so that the value is applied synchronously. If the function is null, it returns false. A null memento or a NullHistoryMemento means no history step and no change mark. Otherwise it calls History.PushNewMemento and MarkDocumentChanged, then returns true. The test clicks 管理费管理, sets numericUpDown1 to 5, expects xmfl to be 5, runs 工程.撤销, and expects 0 back.